The debug log still formats exceptions through ErrorControl.StringifyException and, when it attaches the OutputDebugString output, pushes a one-off startup block through ThreadProcessConfiguration.Process.RunOnce. We want the log to rely only on the shared exception-reporting helpers for both jobs. All four exception-writing methods should produce one consistent exception text, and a newly attached debugger output should still get environment information first. This matters because the MIME header parsing code is moving to log its parse failures through the debug log's exception methods.

Today all four methods, WriteException with and without a message and WriteExceptionDebug with and without a message, build their "EXC" line from ErrorControl.StringifyException(ex). When no OutputDebugStringOutput is in debugLogOutputs, the code creates one and hands its OutputLine to ThreadProcessConfiguration.Process.RunOnce before adding it to the list. The MIME header parsing code is switching from DebugLog.Warning to DebugLog.WriteException for failures in fields such as X-RalviRio-Folder, X-RalviRio-HeaderHash and X-RalviRio-Flags. That makes the exception path through this class carry more traffic, so I want it to depend on as little outside machinery as possible.

I will route all four methods through ExceptionFormatter.SafeFormatExceptionInfo(ex). I am not fixing one overload at a time, because the goal is that every "EXC" line is formatted the same way. The name suggests the formatter is meant not to throw, which matters inside a logging path. I still need to check that it handles a null exception the way the old call did. For the debugger output, I will call ExceptionReport.WriteEnvironmentInfo(outputDebugStringOutput.OutputLine) directly instead of going through the process configuration. The ordering stays the same: the new output gets its header before it is added to debugLogOutputs, so the header is not also sent to the other outputs. The comment above that call still mentions RunOnce, so it needs a look.

A test should attach the debugger output once and check that the environment lines arrive only on that output and only once. Calling the same path again must not add a second OutputDebugStringOutput. The test should also check that each of the four exception methods writes an "EXC" line, and that the message variants keep the "message: " prefix. Any other code that depends on the removed RunOnce hook probably still needs a look.